The league award popup works, but its code is noisy to read and review. It carries redundant casts, such as casting a string literal to object for Debug.Log and casting Unity objects to bool in conditions. It also has vague local names like "component", "array" and "gameObject", which hide what each variable holds. Please tidy the icon creation, icon removal and close paths so they read like hand-written Unity code. Runtime behaviour must stay exactly the same, since this popup gates reward display and the follow-up callback.

Today the popup logs "No Item" through Debug.Log with an explicit object cast. When it builds icons it tests the prefab with a (bool) cast, grabs the UIListItem into a local called component, and disables input while marking it selected. RemoveItemIcons copies itemIcons into a local named array and loops over it with a variable called gameObject. Close tests scriptWithMethodToInvoke with another (bool) cast before invoking methodToInvoke. None of this is wrong, but the casts and names obscure intent. The name gameObject is especially poor, because it shadows the inherited Component property and reads like a reference to the panel's own object.

I'm keeping this to a pure readability pass. Unity's implicit bool conversion on UnityEngine.Object does the same destroyed-object check the explicit cast does. Debug.Log already takes object, so the string cast adds nothing. Iterating itemIcons directly instead of through a copied local changes nothing, because the loop never reassigns the field, and itemIcons is only nulled after the loop ends. I'll rename the locals to listItem and icon. I'm deliberately leaving the existing null == x comparison style and the guard structure alone, so the change stays reviewable as behaviour-neutral.

Nothing else needs to change, since all the touched names are locals. A test would pin down three things. Icons still get created, positioned at zero, disabled and selected. Null slots are skipped on removal and itemIcons ends up null. Close still invokes the callback only when a target exists and the method name is non-empty.